The schedule-handling code in the phone scheduler carries leftovers that do nothing. One method builds two SystemTime values and two "picker" values that no later logic reads. Another fills a per-day checkbox flag and reads the current hour and minute, then never uses them. Several assignments also wrap plain values in needless conversions. This clutter causes unused-variable warnings and makes the scheduling logic hard to follow and easy to misread. I want it cleaned up so that only code that affects the schedule remains, with no change in when the radio switches or when the device wakes.

There are two places to clean, and both have the same seven-way switch on inDayOfWeek. The first is the block that fills four time slots: today's on/off times go into slots 1 and 2, and the next day's go into slots 3 and 4, with Saturday wrapping to Sunday. Before that switch it declares bChecked, inHour and inMinute. Every case also sets bChecked from the matching day checkbox. As far as I can tell, nothing after the switch in that block reads any of these three. The work there is building stTime, stTimeOff, stTime2 and stTimeOff2 and comparing minutes since midnight. The flag and the clock reads mirror the other method, and I should confirm they are truly unread before deleting them.

The second place is the method that decides whether to switch the radio for the current day. There, bChecked does matter. The comment after the switch says a day whose checkbox is cleared never switches the radio but still re-arms the wake-up. So I keep that variable and only simplify how it is set. Convert.ToBoolean(chkSun.Checked) wraps a value that is probably already a bool, so chkSun.Checked on its own says the same thing. I make that change for all seven days.

That method also builds stTime and stTimeOff right after the switch, and then pickerOnTime and pickerOffTime. The comment there already admits the picker values repeat inHour and inMinute and take no part in the checks below. The two SystemTime structs seem just as idle in this method. The real scheduling structs live in the other block, so these look copied across and never used. I remove all four. If a later line did read stTime or stTimeOff here, the build would fail at once, and that gives me a quick check. I keep inHour and inMinute in this method, since the comment suggests the checks use them.

I could go further and merge the two near-identical switches into one shared day lookup. That would be a larger change to the structure, though, and it would make the review harder. The goal here is to remove what is dead, not to redesign how days map to controls. So I leave both switches in place and only strip what they compute for no reason.

The wSecond assignments on the four structs in the first block use Convert.ToUInt16(0). A literal 0 fits a ushort field with no conversion, and wMilliseconds is already set to plain 0 right next to it. I make wSecond match for consistency. I leave the other Convert.ToUInt16 calls alone, because they convert int or DateTime values that are not constants.

Behaviour must not change, so a test should pin down outcomes, not internals. For each weekday, with the checkbox on and off, the same radio decision should come out. The wake-up should still be re-armed when the checkbox is cleared. The four slot times should still be correct, including the wrap from Saturday to Sunday and the next-day date across a month or year end. A clean build with no new unused-variable warnings confirms that nothing still refers to the removed locals.